When the tax import reads the old FoxPro table, any error during the query or the data fill leaves the database connection open, because the connection is closed only after a successful read. Repeated failures can then leak connections or keep the old database file locked. The connection should always be released, even when the read fails.

Right now the method gets a FoxPro connection with ImportCommonFunctions.GetFoxConn, opens it, and builds an OleDbCommand that selects everything from OldTblName. It fills oleDs_retuded through an OleDbDataAdapter and, if a table came back, sets oleTbl_retuded and its DefaultView. Only after all that does it call oleCon_retuded.Close(). If the select or Fill throws, say because the table name is wrong, the file is missing or corrupt, or the file is locked, that Close is skipped and the connection stays open while the exception goes up to the caller.

I'll wrap everything after Open in try/finally and move the Close into the finally block. That way the exception still reaches the caller unchanged and nothing is swallowed. A using block would also work, but oleCon_retuded is a field, so try/finally keeps the lifetime the same as today and only adds the guaranteed close. If Open itself fails it stays outside the try, which is fine because there is nothing to close yet. A test should point at a table that doesn't exist, confirm the exception still surfaces, and confirm the connection state is Closed afterwards.